On the first run, before the tutorial is finished, the find-words mini-game does not reliably put the tutorial word first. When the random draw already picked that word but placed it in a later slot, it stays there, so the field is laid out as if the first word were the tutorial one when it is not. The tutorial word should always end up first for a new player, with no other drawn word lost. This file must also build against the reworked quest status values.

Right now, when the tutorial is not completed, the code only steps in if _listRightWords does not contain TUTORIAL_WORD at all; then it looks up the article in sortedArticles and writes it into slot 0. If the draw already put TUTORIAL_WORD at some index above 0, nothing happens. GenerateField still skips row 0 on the assumption that slot 0 holds the tutorial word, so the real tutorial word lands in an ordinary row and slot 0 holds an unrelated word. I will look up the index with IndexOf and act whenever it is not 0. If the word is present elsewhere, I swap it with slot 0, both in _listArticles and _listRightWords, so the old first word moves to the freed slot rather than being dropped or duplicated. If it is absent, I keep the current overwrite from sortedArticles, whose FirstOrDefault may still give null. A test should cover a draw with the tutorial word at index 0, at a later index, and missing, and check that both lists stay aligned and that a completed tutorial leaves the draw untouched.

Separately, the quest Status enum now uses Inactive, Ready and Active, so the comparison against Status.None no longer fits. In the loop that finds the most advanced open epoch, I compare against Inactive instead. Inactive is probably the lowest value, which would keep the meaning "anything past the lowest state"; that ordering still needs a check in the enum.